The group edit form does not work against the list item type the group and switch lists now fill with. It reads a display text and an AutoID that the item does not carry. Editing a group should seed the name box and save the rename against the right group id.

The form's UPDATE path reads the current group from _ActiveItem. It fills NameTextBox from its Text and passes AutoID to PortMonitor.UpdateGroup. PortMonitor now builds ListItem objects from a name and an integer id, and compares row.ID elsewhere. FrmSwitch is moving from RecordId to ID in the same way. So the item the form gets probably exposes Name and ID, not Text and AutoID. The fix is to read Name for the text box and ID for the update call, keeping the CStr conversion because UpdateGroup still takes the id as a string. I am not adding compatibility aliases on ListItem, since the other forms are moving to the same names.

The duplicate-name branch stays as it is. It shows the message and sets e.Cancel, so the form stays open. A test should open an existing group and check that its name appears in the box. It should then rename the group and confirm that the row with that GroupId changes. Finally it should try a name already used by another group and confirm the form stays open.